The view code-behind wraps dispatcher callbacks in redundant casts such as `(Action)(() => ...)`. These are leftovers that make the event wiring harder to read and draw analyzer noise. The wanted outcome is plain lambdas with the same behaviour.

In the constructor of TasksView, two handlers queue work on the UI thread with Dispatcher.BeginInvoke. The first is the Gantt refresh, which resets _ganttPending and calls Gantt.SetTasks. The second scrolls MessagesScroll to the end. Both wrap the lambda in an explicit Action cast. A delegate-typed BeginInvoke overload probably resolves a bare lambda now, so the cast adds nothing, and I can drop it. The order of work stays the same: _ganttPending is set before the call, and the callback clears it and calls SetTasks. So does the dispatcher priority, since no priority argument appears before or after.

The same cleanup belongs in ChatView's two scroll handlers. The redundant BitmapSource? cast in AnimatedImage's null-coalescing goes too. That one is fine only if _still and _canvas already share a type that fits, which I still need to check. A build is the real check that overload resolution picks the intended method. Beyond that there is no behaviour for a test to pin down, apart from checking that the Gantt still refreshes once per batch of changes.